The novice guide system reads each guide node's fields out of its loaded Property by index. It uses the old NoviceGuideInitCfg enum (eNoviceGuideInitCfg_GUID, _OWNROOT, _CURNODE, _OPENEVENTS, _GUIDETASK, _CLOSEEVENTS, _CLOSETASK) for those indices. Other systems are moving their property lookups onto a set of per-type data-property enums. The novice guide loader needs to follow, so that every guide node still gets its guid, root, current node, open and close events, and open and close tasks from the right fields. If it does not, guides break or fail to build.

The loop in NoviceGuideEntitySys walks the configured properties. For each Property it builds a tagNoviceGuideNode. It reads guid, ownRoot and curNode with ToInt. It reads the open events, the guide tasks, the close events and the close tasks as strings, each cast through (uint) from a NoviceGuideInitCfg member. The string parsing that follows is independent of where the index comes from. Open and close events are "&"-separated type:id or type:id:name entries, and tasks are ";"-separated panel calls such as ShowArrow(a,b).

The same kind of move is under way in other classes. BagEntitySys moves from a generic dataProperty to eEquipCardsDataProperty, eTeamIconDataProperty and eBabyCardsDataProperty. ActivityPanel and DisintegrationPanel move to ePlayerCardsDataProperty, eItemDataProperty, eCardsBaseProperty and eCardDecomposeRule. The novice guide's counterpart is eNoviceGuideDataProperty. I'll swap each lookup to it: GUID, ROOT, NODE, OPEN_EVENT, OPEN_TASK, CLOSE_EVENT, CLOSE_TASK. I'll leave the parsing and node-building logic untouched. I could keep the old enum as an alias, but that would leave two names for one column and defeat the move. A direct substitution keeps this class consistent with the rest.

The risk is in the mapping. The old names don't line up one-to-one with the new ones: OWNROOT becomes ROOT, CURNODE becomes NODE, and GUIDETASK becomes OPEN_TASK. I need to check that the numeric values in eNoviceGuideDataProperty point at the same fields the config loader fills. A swapped index would fail quietly. A string column read through ToInt, or the wrong string handed to the event parser, could end up with an empty or mis-split event list and no compile error. I should also see whether anything else still references NoviceGuideInitCfg, and whether that enum is being removed. If it is, every use has to move at the same time.

A test should load a known guide config entry and assert the node's guid, ownRoot and curNode. It should also assert the count and content of its open events, guide tasks, close events and close tasks. Entries with empty event or task strings should still produce nodes without those lists.